Bills tied to an active agreement are kept open even when that agreement is set not to renew. Only agreements that are active, renewing, uncancelled and unterminated should keep a bill from being processed. Otherwise non-renewing agreements block bills that should move forward.

Right now, for each candidate bill, the code runs a query that joins Bill, AgreementPost and OrderAgreement. It clears the bill's slot in BillIDs whenever any linked agreement has Active = 'True', Canceled = 'False' and Terminated = 'False'. The Renew column plays no part, so an agreement that will not renew still counts as holding the bill open. The simplest fix is to add OrderAgreement.Renew = 'True' to the same WHERE clause. That keeps the "any matching row drops the bill" logic intact. The comment above the line that clears the bill's slot also needs to say "renewing".

The same query text is copied into many other forms and classes, each building the string its own way. All of them need the identical condition, or the screens will disagree about which bills count. A test should pin down four cases. A bill whose only agreement is active but Renew = 'False' now stays a candidate. A renewing, active, uncancelled, unterminated agreement still drops the bill. A bill with one renewing and one non-renewing agreement is still dropped. A null Renew value probably does not match 'True' and so does not drop the bill, which is worth checking.